The traits selector on the new-game screen sets three tooltips (each trait's details and point cost, the reputation warning marker, and the remaining-points label) with a special opt-out of the tooltip controller's default handling of the target object's active state. Nothing in the selector needs that exception any more, and it makes these tooltips behave differently from the rest of the UI, including the new-game screen the selector now sits in. They should use the standard tooltip behaviour like every other caller.

Today TraitsSelector calls TooltipController.SetTooltipText in three places with overrideObjectActive: false. The targets are the trait entry's OverlayImage game object, the ReputationWarningMarker game object and RemainingTextRenderer.ContainerObject. Judging by the name, the flag decides whether setting a tooltip may also change whether the target object is active. Passing false keeps the selector's own control over that state, which differs from the controller's default path.

I want all three calls to use the plain two-argument form, so the controller applies its standard behaviour. That brings these calls in line with how tooltips are set elsewhere. The new card controllers built alongside this each attach their own TooltipController. The flag is probably being dropped or made pointless in the wider change, which would make these call sites wrong or redundant. Either way the fix belongs at the callers, and I am not adding a selector-specific workaround.

The edge cases come from whatever the selector itself does with those objects being active. The overlay image is tinted grey or made transparent depending on showDisabled, and the reputation marker may be shown only when relevant. I need to check that neither relies on the tooltip call leaving the active state alone. If the default path now turns on a marker that should stay hidden, that is a regression.

Other callers that pass the same argument still need a look, in case any of them has a real reason for the opt-out. A test, or a careful manual check on the revised new-game screen, should confirm three things. The reputation warning marker stays hidden when it should. A disabled trait entry still shows its tooltip on hover. The remaining-points tooltip updates after every trait selection change.